When a page's text uses a composite (Type0, two-byte Identity-H) font and someone edits that text and saves, the result loses what the file had. The text comes back in a standard font instead of the embedded one, and the glyph positions from the original show string, including TJ kerning adjustments, are not kept. The saved page should reuse the document's own font with its original codes. Unchanged characters should keep their original positions. Only characters the font cannot draw should fall back to a standard font. Without this, editing one word visibly reflows and restyles CJK, Cyrillic and other subset-font text.

Today, reading a text run builds a fragment whose GlyphRunOffsets hold one entry per glyph, each glyph's Delta.X. The processing context's own note says the engine writes every font as a standard 14 font. Text read in any font therefore saves as something like Helvetica, and nothing ever needed to match the offsets to the byte layout of the codes. That is harmless for simple fonts, where one code is one byte. In a Type0 font with Identity-H, each code is two bytes. When the engine starts copying the read font and writing its codes back, whatever walks the offsets alongside the code bytes probably goes out of step after the first glyph. Positions would then drift, or the kerning would land on the wrong character.

I'd rather not teach every consumer about code widths. Instead, when state.Font is a PdfType0Font, I'll make the offsets stand one per byte. The glyph's Delta.X goes on its first byte and zero on the second, and simple fonts keep one entry per glyph. This keeps a single shape, offsets indexed by code byte, for whoever reads them. The cost is that the reading side must know the font type. I still need to check how the writer indexes these offsets, to be sure "first byte" is the right slot. The font-copying change itself goes elsewhere, and the context's doc comment should say the engine now copies a font from the file it was read from.

Edge cases include the TJ numeric adjustment between strings, which must not split the text into two fragments. There is also text inserted into the middle of an existing run, and characters the embedded font has no code for in its ToUnicode map, which must fall back to a standard font. A multi-byte CMap other than Identity-H may behave differently, and I'd want to look at that.

The test builds a one-page file by hand. It has a Type0 font with a CIDFontType2 descendant, widths 600, 500 and 400 for CIDs 1 to 3, and a ToUnicode map for "H", "i" and "Ж". The content is a TJ with a -50 adjustment. The test asserts the page yields a single TextFragment. It then sets the text to "HiiЖz", saves, and checks each letter's value, font name and rounded baseline X. The known characters should stay in ABCDEF+Test, with "H" still at 72. The "z" should come out in Helvetica, following the line's laid-out width.